The RUC check digit (DV) comes out differently depending on which document builder produces it, because each one derives it from the customer type in its own way. Every builder should compute the DV from the RUC the same way, so the same customer gets the same DV on every document.

When no valid two-character numeric DV is supplied, this builder calls Iris.CheckDigitCalculator.Generate with numeroRUC and a flag that is true for LegalTaxpayer or Government customers. The related builders pass the same kind of flag, built from different PrinterStatus values (rif/_rif, Jur/Gob, RUC/Consumidor). That per-site flag is where the results drift apart. Rather than trying to line up those enum mappings, I will use the one shared FenviNia.AppHelper routine at every site. It works only on the digits of the RUC: KeepDigits strips separators, and the "0" prefix turns an empty string into zero.

Edge cases need a look. A very long RUC could overflow long.Parse. ComputeCheckDigit's return type and range should be checked, since ToString may give a single character while supplied DVs must be two. A numeric result probably never equals "--", so the fallback to checkDigit likely stops firing, and that should be handled. Iris may become an unused import. Tests should cover a dashed and a plain RUC giving the same DV, an empty RUC, the output format, and identical results across builders.